Measurement units are moving to the standard international unit codes (piece H87, kilogram KGM, litre LTR, metre MTR, square metre MTK, cubic metre MTQ), but the product importer still resolves unit text to the old unit values. Imported products should get the new units. Files that already use the standard codes (for example "kgm" or "ltr") should be recognised too. Existing files using "kom", "kg", "lit" and similar should keep working.

Right now GetMeasurementUnit lowercases the incoming text and switches on a few local spellings. It maps "kom" to KOM, "kg" to KG, "l"/"lit" to LIT, "m"/"met" to MET, and "m2" and "m3" to M2 and M3. Blank text and anything it doesn't recognise fall back to KOM. Since the unit enum is being recast in the standard codes, these targets no longer line up with what the fiscal-code mapping and the invoice label switch expect. There, piece is H87, kilogram KGM, and so on. Any unit outside those switches throws, so a stale value would break later.

I'll keep the switch and its structure and only retarget each branch. I'll also add the standard code as one more case label next to the legacy spellings: "h87", "kgm", "ltr", "mtr", "mtk", "mtq". Old files keep importing unchanged, and files written with the standard codes work too. The default for blank or unknown text becomes H87, which matches the old behaviour of defaulting to a piece. The doc comment needs updating to match, so that 'LIT' is described as giving LTR and 'pcs' as giving H87. I won't map the other standard units such as GRM or E48. They aren't importable today, and the fiscal mapping rejects most of them anyway. A test should import a CSV line with "kg" and check that the stored product has KGM. A "kom" line and an unknown spelling should both come out as H87.